The debug UI script for weapon upgrades and item spawning reuses vague one-letter or generic names for different things. `a` is the count of next weapons in one method and the chosen upgrade index in another, and `num` is the spawn count. That makes the code hard to read and easy to misuse. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In the panel-toggle method, `a` holds `next_arms.Length`. The loop over the six buttons compares `i` against it to decide which buttons to show and label. In `update_arm_button`, a parameter also called `a` indexes into `next_arms` to pick the new weapon object. In the item-spawn code, `num` is the truncated slider value that bounds the spawn loop. One name meaning two things in neighbouring methods is the real confusion. A reader can easily take the button handler's argument for a count, or the count for an index. I'll rename them to `next_arm_count`, `next_arm_index` and `copy_count`. I'm leaving the logic, the hard-coded 6 and the Chinese comment alone, because the aim is clarity without touching behaviour.

The risk is in `update_arm_button`, which is probably wired as a Unity button OnClick target with an int argument. Those bindings are stored by method name and the argument value is stored separately, so renaming the parameter shouldn't break them. I'll still confirm in the inspector that the six buttons pass their indices. Nothing else in this file refers to these locals. Any check should only confirm that the right number of buttons appear, that clicking button i picks `next_arms[i]`, and that the slider still spawns the same number of copies.